The runestone ZDO field names ("baseprotection_group", "_order", "_active", "_shape", "_consents") are repeated as raw string literals across many files. A single typo would quietly read or write the wrong key. Every place should refer to one shared definition of each key, with no change in behaviour.

In RunestoneDeserializedOwnershipPatch, when RunestoneZdoDataPatch.BecameStoneFromClient reports that a ZDO turned into a stone from a client, the code resets the field data. It writes literal keys: group to "", order to -1, active to 0, shape to "", and consents to "". The same literals appear in NetworkCommands, the stone component's hover and selection code, and StoneDestroyedPatch. A misspelled copy in any of these places would compile and run, yet it would read defaults or leave stale data behind. So I'm moving the key names onto FieldRegistry, which already owns shape decoding and group lookups, as GroupKey, OrderKey, ActiveKey, ShapeKey and ConsentKey.

Each constant has to match its old string exactly. Otherwise stones already saved in worlds would lose their group, order, active, shape and consent data. The values written here, and the defaults used at read sites, stay as they are. For example, ActiveKey still defaults to 1 when read, so a missing key still counts as active. A test should check each constant against its old literal. It should also confirm that a stone that became one from a client ends up with empty group, order -1, active 0, and empty shape and consents.